Across the HR and asset UI forms, boolean arguments and assignments are written as comparisons such as 1 == 1, 1 == 0, 0 == 0 and 0 == 1 rather than plain true and false. In the job description edit list this affects the constructor of Dm_Job_Description, the SetTextColumn flags and the SetComboMultiColumn flag. The comparisons are hard to read, easy to misread when spotting which column is read-only, and they hide the difference between the edit list and the view list. I want plain boolean literals everywhere, with no change in behaviour.

In the edit list's data loading, DataObject is created as a Dm_Job_Description with the second argument written as 1 == 1 when it is null. mDm_Job_Description is cast from that same object. Otherwise the existing object reloads through LoadData. In BindGrid, every SetTextColumn call passes 1 == 0 twice. In the many-language branch, the two SetComboMultiColumn calls for JobDesCode and JobRankCode end with 1 == 1. All of these are constant comparisons that evaluate to true or false, so the form works. The problem is readability only.

That matters here because the view list for the same entity differs from this edit list on exactly one of these flags. Its comment says every text column there passes true as the second argument, where the edit list passes false. With literals like 1 == 0 next to 1 == 1, that difference is easy to miss or misread, and a wrong edit could make an editable column read-only or the reverse. Writing true and false makes the contrast obvious at a glance.

I am replacing each comparison with the literal it evaluates to. 1 == 1 and 0 == 0 become true, and 1 == 0 and 0 == 1 become false. I will not introduce named constants or change the meaning of any parameter. The goal is purely mechanical and must not alter behaviour. Named parameters would help further, but they depend on the exact signatures of SetTextColumn and SetComboMultiColumn, which I'd rather leave for separate work. The same rewrite applies to the sibling forms: the view list and its detail-form constructor, the education list, and the asset component maintenance form. There, things like ShowTextFooter, ShowGroupPanel, ToolBar.SaveEnable, the Chk_Flag visibility and the return values of the change check get the same treatment. I need to check each one carefully, since 0 == 1 and 1 == 0 look alike but mixed with 0 == 0 are easy to flip.

The edge case is a mistranslation. In the asset form, for example, ShowTextFooter is true in one constructor and false in others, and that has to be preserved per call site. The SetComboMultiColumn argument order is untouched, including the missing space before ComboComType.NameOnly in the JobRankCode call. The comment about Dm_Job_Description and Dm_Job_Rank needing to be in the DataSet stays accurate.

There is no behavioural change to test directly. A useful check is that the compiled calls are identical. In practice, opening the edit list in both language modes should give editable text columns as before, and in the many-language mode the two name-only combos. The view list should still show its columns read-only.